In the Subtypes dialog, a new subcategory does not always end up under the category the dialog was opened for, and it does not always start as not deductible. This happens when the row is created in a way other than the grid's own new-row defaults. Also, if someone clicks into the grid's blank new row and then saves without typing a name, an empty subcategory gets written to the database. Every new subcategory should belong to the shown category and default to not deductible, and saving should drop rows left empty rather than store them.

Today the parent ID and the Deductable flag are set in the grid's DefaultValuesNeeded handler. That handler writes into cells found by designer column names ("DataGridViewTextBoxColumn4", "DataGridViewCheckBoxColumn1"). It depends on the grid raising that event when it makes its new row, and on those generated column names staying stable. A row created through the binding source or the data table directly never gets the defaults. Judging from the related CertForm notes about Mono's grid adding rows on its own, the grid's new-row behaviour probably varies by platform. That makes it a poor place to hang required values.

I'd move the defaults down to the data table. I'll add a TableNewRow handler on K9ExpenseDataSet.tblSubTypes, hooked up right after Fill in Load, and have it set SUBTYPE_ParentID to CInt(Val(myGuid)) and SUBTYPE_Deductable to False by column name. Every new DataRow then gets them, however it was created. If Fill ever runs after the handler is attached, loaded rows would still keep their stored values, because Fill writes those after NewRow. The binding source filter on SUBTYPE_ParentID keeps showing new rows, since they carry the right parent.

Since the grid can create a row just because the user moved onto it, the save path needs a guard. After Validate and EndEdit, I'll select the Added rows where SUBTYPE_Type IS NULL and Delete them before Update, so the empty row is discarded instead of inserted. I'm limiting this to Added rows so existing records with a null type aren't touched. Tests should check three things: a row added through the binding source gets the right parent and False; an untouched new row isn't saved; and a named new row is saved under the shown category.